The CT service-mode test opens the serial-number service dialog through a long inline sequence of steps. A new RS service-mode test needs exactly the same route: push the service-mode TopScreen, select the tab, tap the discovered tool, and wait for the dialog. Copying those steps into each test would let the copies drift apart. Reaching the service dialog should be one shared test step that works for any device type.

Today the CT test pushes a TopScreen in service mode (true, DisplayType.SerialCTA) and waits until IsUpdateSerialNoMode is set. It then stubs the tab's DidItemListChange and runs TabClicked for the CT tab. It waits for the tool's row to appear with ConnectionState Discovered, runs ItemClicked, and waits for an EditSerialNumberPopupPage. Nothing in that sequence is specific to CT except the DeviceType passed to Tab, and the RS test I'm adding needs the same route. So I'm moving it into ToolSteps as OpenService(tool, type), next to the existing Connect and Tap helpers. It returns the popup page, which the test uses for the binding context and for tapping.

Inside the helper I can't rely on the fixture's Current, TopPopup or ViewModel members, so it reads Host.CurrentPage instead. I'll also note why the DidItemListChange stub matters: a saved dialog calls it before it closes, and the RS test does save and expects the popup to close. After the switch, the CT test should still assert the CT model list (CT50, CT52, CT58). The new RS test should open the dialog, pick RS03-80 and save, then check that the tool and its row carry that model.